The UI layout and paging code is cluttered with casts that do nothing, such as writing (float) on a value that is already promoted to float or appears next to a float in arithmetic. This makes the page-count, arrow-visibility and centering math harder to read and review. Remove this noise across the UI classes. The computed results must not change: page counts, arrow alpha, and sprite and button positions stay exactly as they are.

In SelectWallpaper, the right arrow's visibility and the page indicator width both divide cardList.Count by clusterWidth times clusterHeight and then add 0.9f. The arrow expression casts both cluster factors to float even though one is enough, because the multiply already promotes the other. The maxPage line casts the int product to float even though the numerator is already cast, so the division is float either way. I remove only the cast that isn't needed. I keep the one that forces float division, because dropping it would turn the division into integer division and break the rounding the comment describes, where 20 cards gives 3.12.

The same clean-up applies elsewhere. Screen.width and Screen.height minus a float, or divided by 3f, are already float. The valSpace times i multiply and the valPageCurrent times valSpace product should already be float if valSpace is a float field, but I still need to confirm its type. I also need to confirm that ItemInfo.GetInfo returns Hashtable before removing that cast. Any tests should check that page counts and the arrow's last-page index are unchanged, for example 20 cards giving 3 pages and 10 cards giving 2.